Each accessor in the service settings lists the endpoints it may call, but today every accessor ends up allowed the union of all endpoints listed anywhere in the file. A client configured only for List can still reach Locations, and a client configured for Location and OTA can still call Lists. Each accessor should get exactly the endpoints declared under it and nothing more, so that per-client access in the settings actually means something.

When the settings loader reads an accessor, it collects endpoints with an XPath that starts with //. That searches the whole document rather than the current accessor node, so every accessor receives every Endpoint element in the file. The cause is only the leading //. Making the path relative to the accessor node fixes it, and I prefer that to filtering afterwards or checking the parent node of each match. An accessor with no Endpoints element then gets an empty set, which looks like the intended behaviour.

The existing test settings have only one accessor with endpoints (partner-gb: Location and OTA), so the bug never showed. I'll add a second complete accessor, lists-only, with its own secret and a single List/Get endpoint. The tests should pin down both directions. lists-only gets an array from Lists/1 but null from Locations. partner-gb still gets null from Lists/1, which now fails only because it lacks List rather than because no accessor declares it. The existing checks for a wrong secret, an unknown client and the incomplete accessor stay as they are. It is probably worth a look whether the incomplete accessor is still rejected for its missing fields rather than for its missing endpoints.